Several places call ItemManager's item-use routine with only an item id, and others refer to ItemManager's nested item-type and item-subtype enums, which it does not have. The project probably fails to build there. Single-item use should work without a count, and each of those names should equal the configured Goodscfg type or subtype number it stands for.

Today UseItem takes an owned-item id and a count, and sends both in a GoodsUseGoodsReq with message 15550. Every caller must pass a count, even though using one item is the usual case. I am making the count default to 1 so that one-argument calls compile and send num = 1. Two-argument calls keep their behaviour. I am not adding an overload, because a default keeps a single send path.

For the item kinds, the numbers are already in ConfigGroup's GOODS_TYPE_* and GOODS_SUBTYPE_* constants. The checks in NewMountEquipMediator and BackPackMediator use the same numbers (8, 11, 13, 31), so each enum member should take its value from those constants rather than a literal. That way the names stay in line with the config. The mapping is ITEM_PET to the book type, ITEM_MOUNT to stone, ITEM_MOUNTEQUIP to mount equip, ITEM_PHOTO to gemstone, and the mat subtype to the exp stone. GemTips also keeps the exp stone unequipped, which probably confirms that last choice. Of the other new enums, EquipConfig's follows the same pattern, but BagManager's does not for its rune members, which take no constant. A test should pin each member's value to its ConfigGroup constant and check that UseItem(id) sends num 1.